In the catering category editor, changes made to the parameters in the tree only show up visually. The tree repaints, but the category's parameters never receive the new values. That happens after the editor closes up, after the bulk update, and after the reset paths. The edited values should reach the category's parameters right away, so that what the user sees is what gets saved and used.

Today several handlers stop at repainting. These are text_CloseUp, the method that loops over rows and ends with treeList1.RefreshDataSource(), and the two branches that call BindingSource.ResetBindings(false) followed by RefreshDataSource(). The comment on text_CloseUp even says it "only repaints the tree". So the values sit in the bound rows, but nothing pushes them into the category's parameters. RefreshData() already exists in this class and probably does that hand-over, so the smallest fix is to call it at the end of each of these paths, after the repaint. I prefer calling it next to every refresh over adding a single central hook, because each path mutates the rows differently and the refresh calls are where the mutation is known to be finished. I also update the summary of text_CloseUp to match.

An edge case is ordering. The parent category record can arrive after the data, and the other control now re-applies values when ParentRecord is set. I still need to check that RefreshData() tolerates a missing parent. A test should edit a value in the tree, close the editor, and assert that the category's parameter holds the new value. It should do the same for the bulk and reset paths.